When a CDAnet version 4 message carrying an embedded transaction is de-identified, only the outer message has fields masked. The embedded transaction comes out in full. The de-identified output should mask the embedded transaction as well, so that no identifying data leaks through the nested message.

Today this message's de-identified builder masks its own fields, such as C19 through OutputAN. When G39 > 0 and G40 is present, though, it appends G40.ToString(), which is the embedded transaction's full normal text. A comment even states this on purpose. The reply-side de-identified builder in another file does the same thing with its embedded G40. The result is that identifying values inside the nested transaction pass through unmasked. The fix is to append G40.GetDeIdentifiedVersion() in both places, so each nested message masks itself with its own rules. I prefer that to having the outer class reach in and mask the inner fields.

The length is patched into the same 32–36 span and counted over the masked text. That count therefore has to stay correct even if the embedded de-identified string differs in length from the ToString form. I probably need to check that the embedded type's de-identified output keeps the field widths fixed.

A test should build a message with an embedded transaction that carries identifiable data. It should then confirm three things: that data is masked in the output, the patched length matches the total output length, and the output with G39 == 0 is unchanged.